The relay client misbehaves in a few ways. Calling Stop while Start is still connecting can block or be ignored, because a failed connect never signals that the client has stopped. Start throws from its worker thread if nobody has subscribed to OnConnected. A failed write is not noticed. Incoming text is probably handled per socket read, so a message split across writes, two messages in one write, or a heartbeat reply with a relay message right behind it can be lost or garbled. Each protocol message should be delivered exactly once, and Stop should return promptly once the connect fails.

In the client today, `isRunning` is set inside `Run` only after `tcp.Connect` succeeds. When the connect fails, `Run` raises `OnConnectionFailed` and returns without setting `stoppedSignal`. Its own comment admits that `Stop` then blocks unless the thread has already ended. `OnConnected` is invoked without a null check, which is why the test helper attaches an empty handler. The write-completion callback calls `evt.Set()` without `EndWrite`, so an error in the write goes unseen. The tests send each protocol message as its own write and expect the event queue to be empty after the heartbeat exchange, so they never exercise how messages are framed.

I can't simply make `Stop` skip the wait when the client isn't connected yet. That races with a connect that is about to succeed. Instead I set `isRunning = true` in `Start`, before the thread starts. A `Stop` that lands during the connect then clears it and is not overwritten later. The failure path has to close the socket, clear `isRunning` and set `stoppedSignal`, so that every exit from `Run` releases `Stop`. I also guard `OnConnected` against null. On write completion, calling `EndWrite` inside a try and leaving `evt` unset on an exception lets the existing wait treat a broken write as a lost link. Splitting and joining messages on the `P2PQRelay/1.0 ` prefix across reads probably belongs in the read loop. That code still needs a look.

For the tests, I drop the dummy `OnConnected` subscriber so the null check is covered. I send "Relay 震" and "度3" as separate writes with a short pause between them, then two relay messages in a single write. Events are raised through `BeginInvoke`, so their order isn't guaranteed. I take three events and sort them ordinally before comparing. Each heartbeat reply also carries a relay message numbered by the running count. The test then asserts the client stays connected and that the queued events are exactly "received 1" up to the heartbeat count.

For the failing-connect test, the listener is already stopped. I call `Stop` on a task right after `Start` and require it to finish within 5000 ms. Then I still expect the single "failed" event. That pins the new rule that `Stop` waits for the connect to fail, and no longer.